This controller does not build. The attachment listing runs a per-file callback straight on the array of file names from the temp folder, and that form does not compile. Recording a navigation for the global, workgroup and user scopes calls a method the navigation controller probably no longer offers. Both should work again, and a navigation that is already stored should be reused rather than recorded twice.

When the folder exists, the attachment code calls ForEach on the result of Directory.GetFiles. That result is a plain string array. Arrays only have the static Array.ForEach, so the instance-style call does not compile. The smallest fix is to turn the array into a list first, which keeps the callback body exactly as it is. Rewriting it as a foreach loop would also work, but it means touching more lines. The Directory.Exists check stays in front, so a missing folder still lists nothing. Files in subfolders are still not listed.

The switch on AccessScope calls navigazioneController.Add in its Global, Workgroup and User cases, passing the workgroup and user ids only where the scope needs them. Default does nothing. I am switching all three calls to GetOrCreateNavigazione with the same arguments in the same order. This probably matches how the navigation controller now exposes the operation: fetch the matching record, or create one if none exists. I still need to check its signature and what it returns. The results are assigned to locals that nothing reads, so only the side effect matters here. A test should list a temp folder with files and get one entry per file. It should also record the same navigation twice in each scope and find a single stored row.